In the result panel, the code that formats each rank's survive time as minutes and seconds keeps that value in a variable named `temp`, which says nothing about what it holds. Give it a descriptive name so the formatting logic reads clearly, with the displayed text unchanged.

In GentingResultPanel, the loop over `msg.m_ranks` copies `m_surviveTime` into a uint called `temp`. It then divides by 60 for the minute and takes the remainder for the second. Both are appended with the "00" format and a colon between them, so 125 seconds shows as "02:05" and 6000 shows as "100:00". The arithmetic is fine. The problem is only that `temp` hides the meaning, and a reader has to look back to the assignment to see it is a time in seconds. I'm renaming it to `surviveTime`, matching the field it comes from, and updating the two uses in the minute and second calculations. A more invasive option would be pulling the formatting into a helper, but that is outside a naming cleanup.

Nothing else in this method refers to `temp`, and the local is scoped to the loop body, so the rename can't collide with anything. The companion files get the same kind of treatment: vague locals like `name`, `gos`, `tween1`, `auctionName` and `_price` are given meaningful names without any change in behaviour. A test would only need to confirm that the label text for sample values such as 125 and 6000 seconds stays "02:05" and "100:00".